Two scene builders each carry their own near-identical routine for building a particle-effect prefab under the UI prefabs holder. One makes the success effect, the other the star effect, and they differ only in name, timings, and whether the sparkle turns. Keeping both in step is error-prone. I want one shared way to build these effects, with the success and star effects matching in structure.</want>

Right now `SuccessParticle` builds "CFX_Success" under `ui.Prefabs` as a holder with two children. "Burst" gets a 0.3 s ParticleSystem with 0.5 s lifetime, `CFX_AutoDestructShuriken` and `CFX_Demo_RandomDir` with max (0,0,360). "Sparkle" gets a looped system with 0.5 s lifetime, `CFX_AutoStopLoopedEffect` at 1 s and `CFX_AutoDestructShuriken`. The holder gets `CFX_AutodestructWhenNoChildren`. The star builder in the other scene is the same shape with 0.2/0.3/0.3, plus a `CFX2_AutoRotate` at (0,0,180) on its sparkle. I'll put one `Effect(name, prefabs, burstDuration, lifetime, stopAfter)` helper in the shared builder file and call it from both places, passing 0.3, 0.5, 1 for success and 0.2, 0.3, 0.3 for the star.

I could add a flag to make the rotation optional, but the point is one uniform effect. So the success sparkle will now turn too. That is a deliberate visual change for "CFX_Success", not a pure refactor. Both old builders go away. A test should check that each prefab keeps its name and parent and has exactly the Burst and Sparkle children with the expected durations, lifetimes and stop time. It should also check that the success sparkle now carries the rotator and that the holder still removes itself once both children are gone.